`GetServices(List<string> servicesNumbers)` reads the shared `Services` collection without the semaphore held, because the join is only enumerated after `SafeUseServicesList` returns. Concurrent updates to `Services` can then break or corrupt the lookup. The whole read should happen under the lock.

Right now `GetServices` passes `SafeUseServicesList` a lambda that only builds a deferred `Join` over `Services` and `servicesNumbers`. `SafeUseServicesList` presumably takes the semaphore, calls the lambda, and releases it. That means the lambda returns an unevaluated query, and the `.ToList()` chained on the result does the actual enumeration of `Services` after the lock is gone. If another thread changes `Services` at that point, the enumeration can fail or return inconsistent results. The existing comment even describes this.

The fix is to move `.ToList()` inside the lambda so the join is materialized while the semaphore is held. The alternative of taking the lock again around the outer call would just duplicate what `SafeUseServicesList` already provides. It is probably worth checking whether other callers in this class, such as the `ServiceTypeEnum` overload, hand back deferred queries the same way. A test should run `GetServices` while another thread mutates `Services` and expect no collection-modified failure.